Several state tests end with the same hand-written four-line check: tick, assert the state is still running, tick a bit more, assert the machine is back to Idle. The second tick count differs between tests (3 here, 4 there). That makes the tests noisy and easy to get subtly wrong. I want one shared, consistent way to express "this state runs this long, then ends."

Right now the FirePocketRocket, JetBoost and FireOverkill tests each close with Tick(n), Assert.IsType on the running state, a few more ticks, then Assert.IsType<Idle>. The first count varies per skill (18, 15, 28), which is fine. The follow-up count varies too: 3 for the rocket and jet boost, 4 for Overkill. Nothing explains why. It is duplicated boilerplate that drifts. I'll put a protected generic helper on the shared test base class, next to Tick and Near. It takes the machine name and the running-tick count, and uses a fixed 4-tick follow-up so every test uses the same slack. Going from 3 to 4 for the first two is safe, because the state only has to have ended by then. Extra ticks in Idle shouldn't change that assertion.

I keep the per-test first count as a parameter rather than deriving it from durations, so each test still pins exactly when the state must still be active. The helper's doc comment should say what it checks. Other tests with the same closing pattern probably exist and could adopt it later; that still needs a look.